The speech synthesiser class isn't usable from desktop scripts yet. Its methods cannot be split across files, the state is built without a platform speech backend, and invalid arguments are reported as configuration errors. It needs to be registered and behave like the other desktop controls.

Right now SpeechSynthesiserMethods is a plain static class. The constructor sets the Errors array on the instance and then builds a SpeechSynthesiserState from only the VM and the object. Invalid() reports failures under ErrorCategory.Configuration. I want the request-queuing logic (StartWork, the path and string/number checks) to live in its own file, so the class has to become partial. The state also needs a synthesis backend at construction. I take it from a per-VM factory table with Factories.GetOrCreateValue(v).Create(), which gives each VM its own factory and so probably lets tests substitute one. Errors is still set before the state is built.

Bad text, paths or numbers are caller mistakes, so Invalid() should use ErrorCategory.InvalidArgument. That matches VideoPlayer's Invalid moving to the same category. Registration has to be added to the desktop registry alongside Spinner, TrayIcon and VideoPlayer. Tests should pin down three things. A non-string text raises InvalidArgument. A malformed save path is reported as "cannot save to". A second Constructor call on the same object still throws, because States.Add rejects duplicates.